The test that cancels the external-configuration file dialog carries its own copy of the "wait for a visible dialog on Application.Idle, then act on it" logic. The interface-selection tests already do the same thing. The test should reuse that shared behaviour so the two copies cannot drift apart.

Right now this test builds an Idle handler inline. The handler takes the first visible form from Application.OpenForms, unsubscribes itself, and sets DialogResult to Cancel. InterfaceSelectionUiTests has a private WhenDialogShows that does almost the same, but only for FlexRayInterfaceSelectionDialog. Its check is also slightly different: it picks the first form of that type and only then tests Visible. I'll make it generic over the dialog type, constrained to Form. I'll fold the visibility test into the FirstOrDefault predicate, so a hidden instance doesn't shadow a visible one. The helper becomes internal so this test can call it. The existing non-generic overload forwards to the generic one with FlexRayInterfaceSelectionDialog, so the interface-selection tests keep their behaviour.

Here I call it with Form as the type, because the editor's file dialog isn't a type I can name. That keeps the "any visible form" behaviour this test had before. The test still pins down that EditValue returns "cluster.chi" unchanged when the dialog is cancelled.